Closing the connection while a record is running leaves the form in a bad state. After reconnecting, the first click on Record acts as a stop, and the old record controller connection stays open. A few other rough edges are related. Record crashes when the capture duration text is not a number. Record completion may update the form from a non-UI thread. Time-event failures are silent or only go to debug output. Replaced preview images and the folder dialog are never released. The play-capture button stays enabled after disconnect. The form should recover cleanly and report what happened.

The close handler closes `client` and nulls it, but it does not touch `recordControlerClient` or `recordingOn`. If a record is in progress, that controller connection stays open. `recordingOn` also stays true, so after `Connect` the next `recordButton_Click` flips it to false and takes the stop path instead of starting a record. I close the controller if present, null it, clear `recordingOn` and call `SetRecordingAppearence` so the button looks right. In the same handler, `DoCheckHostAddressInterface` runs before `localHostCheckBox` is re-enabled. Its job is to bring the host controls in line with the TCP and local-host choices, so it probably should see the checkbox as it will end up. I move the call after the re-enable.

The record path uses `double.Parse` on the capture duration text, and that throws on empty or malformed input. The text-changed handler already pushes valid values into `client.CaptureDuration`. Falling back to that value with `TryParse` means the duration in effect is the last one that parsed. That beats popping an error or refusing to record. `client_RecordCompleted` writes to the text box and other controls. Async completion can arrive off the UI thread, so if `InvokeRequired` is true I re-post the handler with `BeginInvoke` and return. I prefer `BeginInvoke` over `Invoke` so the completing thread is not blocked waiting on the form.

In the time-event handler, the return of `SetTimeEventName` is ignored, so the list claims the new name even when the rename is refused. The null case goes only to `Debug.WriteLine`, and a bare `catch { }` swallows everything. I log the new name when the rename succeeds and the service's ID otherwise. I write "TE not created" to the list box, and for an exception I add its message. That keeps the user informed without letting the exception escape the click handler.

Smaller leaks come next. Double-clicking the picture box replaces `pictureBox1.Image` without disposing the old image. I keep a reference and dispose it after the new one is assigned, never before. The folder browser dialog is never disposed, so I dispose it after use. `EnableClientControls` toggles many buttons but not `playCaptureButton`, so it stays live with no client. I add it to the toggled set. The CameraMix client form has the same close, record and completion shape, so it needs the matching edits. The COM wrapper's connect methods should also close and detach any earlier client before replacing it.

Tests should pin these down. After close, both `recordButton` and `playCaptureButton` must be disabled and the host address control enabled. Recording with empty duration text must still start a record using the earlier value. The completed duration must come back into the text box. Finally, start a record, close, reconnect, and check two things. One click must start a new record with a fresh `recordControlerClient`, and a second click must stop it.